The line scanner that picks out a declared type in front of a name misreads text after an assignment (or a comparison ending in '=') as a declaration. A right-hand-side expression such as "new Foo x" gets treated as a type. These positions should be skipped so only real declarations are reported.

For each match at `index`, the loop finds the nearest preceding '(', ',', ';', '{' or '='. It takes the text from just after that character up to `index` as `declaredType`. It then rejects that text only if it is empty, if the `Copyright_LorriVik_g2976` character check fails against letters, digits, '_', ':', '<', '>' and space, or if its first word is return, delete, case or throw. When the delimiter is '=', that text is an expression, not a type position. A sequence like "new Foo" passes the character check, and "new" is not in the excluded keywords, so it is probably taken as a declaration.

Adding "new" and similar words to the keyword list would not cover every expression shape. The real signal is what sits in front, so I skip the match whenever the character just before `statementStart` is '='. That also covers '==', '<=', '>=' and '!='. The `statementStart > 0` guard handles the case where no delimiter exists and LastIndexOfAny returns -1, giving 0.

Tests should cover three things. A name following "= new Foo" must not be reported. A plain "Foo x;" or a parameter after '(' or ',' must still be found. A default argument such as "int a = 5, Foo b" must still yield Foo, because there the nearest delimiter is ','.